The public methods that turn the "Camera-UIRoot3D-Front" camera on and off, and the method that reports its state, are named with "Font" when the camera they control is the front camera. This is a misspelling. Anyone reading the stage-clear, game-over or popup-menu flow can mistake them for something to do with fonts. The names should read as the front camera. All callers should keep working and nothing should change at runtime. This belongs with a wider pass that gives misleading identifiers clear names across the project.

GameLevelController has two members, SetEnableFontCamera(bool) and GetFontCameraEnable(). Both look up "Camera-UIRoot3D-Front" with GameObject.Find, and when it exists they toggle or read its Camera component. Inside this class they are called in several places. The stage-clear path turns the camera on before playing the StageClear_Show animation. The game-over path turns it on when panelGameOver is not active. The next-level or restart path turns it off. OnPopupMenuHided turns it off. The pause path under IsEduOver() checks GetFontCameraEnable() and turns the camera on if it is off. The behaviour is correct. Only the names are wrong: "Font" is a slip for "Front", the word in the GameObject name the methods look up.

I will rename the two methods to SetEnableFrontCamera and GetFrontCameraEnable and update every call site in this class. I could leave the old names as forwarding wrappers, but that keeps the misleading names alive and gives no benefit unless outside code needs them. Both methods are public, so I still need to search the rest of the project for callers. That includes any string-based calls, such as SendMessage or UI event bindings set in the inspector, which the compiler will not catch. Those would fail quietly after a rename. I am renaming other misleading identifiers elsewhere at the same time, which is in keeping with this change.

No logic changes. The null check on the found camera, the order of calls around the animations and the gameStatus assignments all stay the same. So a test only needs to confirm two things. First, the project compiles with no remaining references to the old names. Second, the front camera still switches on at stage clear, game over and the edu-over pause, and switches off when the popup menu hides and when play resumes.